The article-edit save handler has leftover clutter. It looks up the "addcontent" text area through the form into a local that is never used, and it keeps the CDATA section for the article body in a garbled variable name. Please tidy this up so the code is easier to read, without changing how saving behaves.

Right now the save path writes the title and image as CDATA sections. It then casts `this.Form.FindControl("addcontent")` to an `HtmlTextArea` and stores it in `txt`, and nothing ever reads `txt`. The body CDATA is built from `this.addcontent.Value`, the field itself, and held in `xmlcdtaviewcontent`. That name is hard to read and describes nothing. If the title or content is empty, the handler shows an alert and goes back to Gmaddxml.aspx. Otherwise it clears `description`, appends the CDATA, saves the file and redirects to the list with the encoded page and classid.

I'll delete the unused lookup and rename the CDATA variable to `contentCData`, updating its one use in the `description` append. I'm leaving the ordering alone on purpose. The CDATA is still created before the empty check, and the title and image nodes are still changed before validation. Reordering those would be a behaviour change, and this is only cleanup. A test should confirm that saving valid input still writes the body into `description` unchanged, and that empty title or content still produces the same alert and redirect.